After a window closes, the player character sometimes stays unresponsive because it never gets its input back. Closing a window should always give the player full control again, however the window was opened and whatever happened while it was open.

Right now UnmarkAsPlayer copies the character's LinkedInputManager into the playerInput field, but only if it is not null, and then clears the input manager. MarkAsPlayer hands back whatever playerInput holds. If MarkAsPlayer runs without an earlier unmark that found a linked manager, for example before any window has opened, it hands back null. The character then stays without input. The cached reference can also probably go stale if the InputManager singleton is replaced, such as after a scene reload.

There is always a single input manager for the player, InputManager.Instance, so I don't need to remember one at all. I'll drop the playerInput field and the caching in UnmarkAsPlayer, and have MarkAsPlayer set InputManager.Instance directly. UnmarkAsPlayer just clears the input manager. The doc comment needs its wording fixed to match. A test should cover calling MarkAsPlayer with no prior unmark, calling unmark twice and then mark, and a full unmark–mark cycle. In each case the character's LinkedInputManager should end up as InputManager.Instance.